The calls that draw the lower front armhole pass their three arguments by position. So do the matching calls that draw the lower back armhole. With several point-like values of similar type, a swapped argument would compile silently and produce a wrong armhole curve. The calls should make plain which value feeds which parameter, so a mix-up is caught or obvious on review. Drawing behaviour must stay exactly the same.

In the front armhole routine, DrawLowerFrontArmhole is called in three branches: the branch before Case 1, the Case Else inside Case 1, and the branch following GetFrontLowerArmholePoint. Each call passes ArmscyeBottom, LArmMid and FArmDepth by position. The back routine passes ArmscyeTop, LArmMid and BArmDepth to DrawLowerBackArmhole the same way. The local names already match the parameter names, so I can switch every call to named arguments (ArmscyeBottom:=ArmscyeBottom and so on) without renaming anything. Named arguments make the mapping explicit. If someone later reorders the parameters, the calls still bind correctly. If a parameter is renamed, the calls fail to compile instead of quietly misbinding.

I could instead bundle the values into a structure, but that touches the drawing routines themselves. Named arguments change only the call sites. I still need to confirm the actual parameter names in the DrawLowerFrontArmhole and DrawLowerBackArmhole declarations, and whether they are ByRef, since named binding must not change ByRef semantics. I'm leaving the upper-armhole and point-calculation calls as they are. A regression check should confirm that each Case branch, front and back, still produces the same lower armhole curve as before.